The test class for the Ruby conversion repeats the same seven-line script preamble in more than one place: inside the `ExpectedScript` helper and again inline in the round-trip test that converts back to `back.rb`. That preamble is the canvas require, session open, config parsing, shared workdir, converter and checker components, and input wiring. If the preamble the converter emits ever changes, every copy has to be edited by hand, and the copies can drift apart. The preamble should be defined once and reused by every expectation that needs it.

Right now `ExpectedScript(tolerance, rules, withSet1Extras)` builds its expected output from a literal chain. That chain starts with the require line, `CANVAS::Session.open`, `parse_config(ARGV[0])`, the `shared_workdir` assignment, `create_component('converter')` and `create_component('checker')`, and `component0['input'] = config['inputfile']`, then appends the tolerance and rules. The test that reads a JSON fixture, builds an ESA via `TestData.Esa` and calls `ConvertToRuby` spells out the identical seven lines again before its own tolerance, Heal process and execute lines. That test can't use `ExpectedScript` directly because its tail differs, so the duplication crept in.

I'll pull those seven lines into a `const string` on the class, ending at the input-wiring line with its trailing newline. Both `ExpectedScript` and the inline expectation will start by concatenating it. A const works because the text is fixed, and it keeps the expression compile-time. The alternative is stretching `ExpectedScript` with more parameters to cover the Heal case. That would tangle the helper, so I'm not doing it. The split point has to fall exactly after the input line, so that each caller's next line, the tolerance line, follows on unchanged. A short comment will say that every script here starts with the converter feeding the checker. The assertions themselves stay as they are, so the expected strings should end up byte-for-byte identical.